When a teacher dismisses the cancellation-by-absence confirmation dialog, for example by tapping outside it or pressing back, the switch goes back on. But the caller's pending-change flags are not reset the way the "Cancelar" button resets them. The turned-back-on switch can then be saved as a change. Dismissing the dialog should behave exactly like declining it.

Right now AlertCancel takes `ref bool checkeado, ref bool esCancelar` and sets them to false/true inside the constructor, at the moment the listener is built. That is before the dialog is even shown. OnCancel only sets `switchs.Checked = true`. The ref parameters cannot be kept for later, and the callers pass captured locals anyway, so nothing reaches those flags when the cancel actually happens. I'll replace the ref pair with an `Action cancelar`, store it, and invoke it at the start of OnCancel before re-checking the switch.

Both callers then pass a lambda that does `checkeado = false; esCancelar = true`, mirroring their negative button. A closure captures the variables themselves, so the update is visible to the switch handler. While at it, one caller should set `estaCancelado` only when the teacher accepts, and the other should clear it on a present mark. That way a declined or dismissed dialog can't leave a stale cancellation for a later present mark. Tests should decline or dismiss the dialog for a near-limit student and check that nothing is saved.